Endpoint resolution for WCF clients sometimes picks the wrong service address, or none at all. The contract name used for the LAN and Uri lookups is taken from whichever interface the client's runtime type happens to list first, and that is not reliably the service contract. The lookup should always use the client's own channel contract, so that every client resolves to the address configured for its service.

Right now SetEndPointVia and SetEndPointViaUri work out the contract name with clientbase.GetType().GetInterfaces()[0].Name. A generated client derives from ClientBase<TChannel> and also implements the contract interface. Its interface list includes whatever ClientBase brings in, such as ICommunicationObject and IDisposable, alongside TChannel. The order of GetInterfaces() is not guaranteed, so index 0 can be some other interface. When that happens, GetLanEndPointAddr returns null, or GetServiceEndPointAddr looks up a name that isn't the contract. The ConnType == 1 branch then quietly falls back, and the Uri path can pass a null addr into ReferenceUriEndpointBehavior.

Both methods are already generic over TChannel with a class constraint, so typeof(TChannel).Name is exactly the contract interface and costs nothing. I prefer it to searching the interface list for one carrying ServiceContractAttribute, which adds reflection and still fails if a client implements more than one contract. I'll also update the comment so it no longer says "first interface". One edge case remains: if TChannel is itself generic, Name includes the backtick arity suffix. That probably doesn't matter for these contracts. A test should build a client whose interface order puts something else first, then check that both lookups get the TChannel name.